Thickening a sheet with the Thicken command at its defaults (Distance 1, Thicken Into Solid) does not give a solid. The result is only the sheet plus its offset, two separate faces with no walls between them. A user who thickens a 10 x 10 sheet expects a closed manifold solid with a volume of 100. The thicken result should be a proper solid, and the test should check that instead of face heights.

The current test thickens the bottom face of a flat box, which is a 10 x 10 sheet at z = 0. It then only checks that faces sit at heights 0 and 1, so it passes even when nothing joins the two layers. That is the weakness I want removed. A thickened sheet should be one closed body: the sheet, its offset, and four walls. So the test should read the resulting brep from `command.ResultingPartBrep` and assert three things: the command was not disposed, `IsManifoldSolid()` is true, and `Volume` equals 100 to 6 places.

On the geometry side, `ShellBrep` used to call `CloseShell` whenever `bCloseShell` was set, even when no shell faces were given. For a sheet that probably produced the wrong joining. Now it closes only when `m_aShellFaces.Size > 0`, which means real shelling of a solid with openings. With no shell faces, the offset faces are returned alone, and joining the sheet to its offset is left to `BrepThickenCmd`'s Thicken Into Solid path. I still need to look at whether that path builds the walls correctly. I prefer keeping the shell operation narrow over making `CloseShell` handle sheets, because the command already owns the Into Solid option.

Classifying edges can also put a 3D curve into `IwCrvOnSurf` (from `IwFace.EdgeCurveOnClassify`). That curve must not be approximated as a UV curve, so the NURBS approximation is now made only when the curve's dimension is 2. The volume assertion is the key check: it catches missing walls or a wrong distance.